CheckSum compares the МЭК total in the acts with the figure stored in the database for the clinic's inpatient, polyclinic, ДД and ambulance data. Today only the first report in the period is counted. A clinic often has several reports in one period, so the check fails when the totals really agree. It can also pass when only the first report happens to match. The comparison should use the total across every matching report, and the figure shown in the mismatch message should be that same total. Reports with no stored sum should count as zero, and so should having no reports at all.

Each branch of CheckSum builds a query grouped by report. The inpatient one groups by R.REPN, r.sum_sf and r.oplat. The polyclinic one groups by R.ID_REPORT and R.ID_FYSMANUAL. The ДД one groups by R.ID_REP and R.DATE_2, and the ambulance one by r.id and r.Number. Each branch then calls Cm.ExecuteScalar(), converts the result with Convert.ToDecimal and compares it with this.FullSumSank. The existing comment already says what goes wrong: ExecuteScalar returns only the first grouped row. So whenever a clinic has more than one report matching the filter, the check compares FullSumSank with part of the real total.

The grouping itself is probably there for a reason, because it gives one figure per report. I don't want to rewrite four SQL statements against different tables to drop the grouping or wrap them in an outer SUM. That would mean checking each dialect and each schema. Summing on the client is simpler, and it treats all four branches the same way. I'll add a small private static helper that takes the DbCommand, opens a reader, walks every row and adds up column 0 as a decimal. A DBNull counts as zero, and with no rows the sum stays zero. That matches what callers already get from ExecuteScalar when nothing matches, because null converts to 0 through Convert.ToDecimal. I'll use reader.GetValue(0) with Convert.ToDecimal rather than GetDecimal, since the provider may hand back the sum as a double, an integer or a decimal depending on the source column. Convert handles all of these.

The reader has to be disposed inside the helper, for example with a using block. Each branch runs the command twice, once for the comparison and once for the figure in the message. An undisposed reader would leave the connection busy, and the second execution would probably fail.

The message figure must come from the same helper as the comparison. Otherwise the dialog would show a first-row number next to a comparison made on the full sum, which would confuse the person reading it. So I'll replace both ExecuteScalar calls in each of the four branches. I'll also update the comment in the inpatient branch so it describes the new behaviour and not the old first-row one. The message strings and the false/else flow stay as they are.

For edge cases: a row whose sum is NULL adds nothing, and an empty result gives 0. If FullSumSank is also 0, the check still passes. One assumption needs checking. I'm treating the first selected column of each query as the sum column, so I should look at each SELECT list to confirm that. If any query puts the report id first, summing column 0 would be wrong.

A test should pin down four cases. First, several grouped rows whose total equals FullSumSank must pass, where the old code would have failed. Second, several rows whose first row alone equals FullSumSank but whose total does not must fail. Third, rows that include a NULL sum should be summed as if the NULL were zero. Fourth, an empty result set compared with a zero FullSumSank must pass. Where it can be checked, the test should also confirm that the figure in the mismatch message is the full total.